The Example008 walkthrough currently stops after the SIO interface box demo. It never exercises the probe temperature conversion, the recorder view's profile line plot, XBT card archiving, or the MK21 driver interface. Those parts of the recorder therefore have no runnable example, and nothing shows a reader how to set them up or what they return. The example should gain a section that converts a probe resistance to a temperature, plots a couple of drops, round-trips a card set through an archive, and drives the MK21 interface through load, info, launch, state and stop, printing each result.

Right now the example's main routine fills a digital board, initialises an SIO box on board 0, shows the write landing in output port 12, shows the error for board 3 (not installed), deletes the temporary folder and returns 0. Everything after the SIO box, meaning probe conversion, plotting, archive serialisation and the MK21 DLL wrapper, has no demo at all. I want to extend the same function instead of starting a new example so the new section reuses the existing setup, and the folder cleanup and return still come last.

The objects have to be built the way the rest of the example builds them: raw blocks from calloc or @new, with fields set at fixed byte offsets. For the plot I construct a CXbtDataRecorderView of 6696 bytes through jev, get a document from iop, and store the document pointer at offset 84 of the view. Then I push two CProfile drops named D0001 and D0002. Each drop holds two float pairs, (0, 18.5) and (500, 7.25). The pointer to those points goes at offset 4 and the count of 2 at offset 8. The drops are added to the vector that iuo returns. After jkt builds the plot, I read the CLinePlot pointer from offset 260 of the view, set the X maximum to 30 with hhn, and print the series count, the name of the second series from hht, and the tick spacing stored at plot offset 148. These offsets are probably right given the struct sizes used elsewhere, but I still need to check them against the layouts.

For archiving I fill a dv with two cards using hlg. The CArchive is a 32-byte block whose first word is a GCHandle to a MemoryStream. I serialise with hle, rewind the stream, and set offset 24 to 1, which probably means loading. Then I deserialise into a fresh dv and print the byte count and jdq's card count. The point of this round trip is that storing and loading must agree.

For MK21 I set the DLL path "MK21Interface.dll" through hjv, call CMk21DllInterface_Load, and ask for driver info into an 80-byte buffer. I read the ANSI string at offset 48 of that buffer. Then I launch, query the state with hkl, launch a second time while it is busy, and stop with hkq. The second launch is there on purpose, to show the reply when the driver is busy. The DLL path might not resolve at run time, and then the load result printed should say so rather than the example crashing. I still need to look at how the info call behaves if the load fails.

A test should pin down several things. The 10000-ohm probe reading should be a stable value. The plot should report two series, and the second one should be named D0001 or D0002 according to the push order. Archiving should load back as many cards as were stored. The second launch should return a busy reply that differs from the first.